The heartbeat timer handler requires its event argument to be an ElapsedEventArgs, so calling it with any other argument object fails even though the handler does not need anything from it. The broadcast loop also copies the message reference to an extra local for no reason. Both spots should be simplified without changing behaviour.

OnTimer takes its second argument as a plain Object named ef and immediately casts it to ElapsedEventArgs into a local e. The rest of the body probably never reads anything from that local; I still need to confirm this before dropping the cast. As it stands, a caller that passes a different event-args object, for example invoking the handler manually, gets an InvalidCastException before the m_timer.Stop() call. The surrounding try then catches it, so the heartbeat logic is skipped. The simplest fix is to rename the parameter to e, update the param doc comment, and delete the cast. I keep the Object signature rather than typing it as ElapsedEventArgs, because the way the handler is wired to the timer may depend on that signature.

In the client broadcast loop, data is only an alias of msg. I can write msg directly to tmpStream and nothing changes. A test should call OnTimer with a null argument and with a non-Elapsed argument, and check that the handler still reaches the write path. It should also check that every client in m_clients still receives the full msg bytes.